Certificate loading tags each certificate's key usage with bare magic numbers: 1 for signing and 2 for encryption. Code elsewhere that selects the encryption certificate has to know and repeat the same literal. Replace these literals with named key-usage values so both sides stay in agreement and read clearly.

When the loop exports a container's certificate, it builds a CertificateX through ToCertificateX. It passes `bSignFlag ? 1 : 2` as the key usage. The selector that picks the encryption certificate compares `u.KeyUsage == 2`. The two sides agree only because the same bare literals happen to match, and nothing in the code says what 1 or 2 mean.

I will use the existing KeyUsage enum from SyteTro.Pdf.ca.crypto.lib, which means adding that using directive. Key_Signature replaces the signing case and Key_Encipherment replaces the encryption case. I cast to int because CertificateX.KeyUsage is compared as an int. I prefer the shared enum over a local pair of constants so the producer and the consumer come from one definition.

One thing needs a look before I commit: the enum members must keep the same numeric values (1 and 2), or anything that stores or checks the old numbers would change behaviour. A test should load a signing certificate and an encryption certificate and check two things. Each gets the expected KeyUsage, and SelectEncCertificate returns the encryption one.